The exit-code lookup helpers store results in local variables that are only returned or passed on straight away. This adds noise without adding meaning. Trim that clutter so the helpers read directly. Nothing a caller sees should change, which keeps a broader readability cleanup low-risk.

In this file, the lookup builds an ExitCode from exitCodeValue, displayErrorMessage and description. It assigns it to a local named exitCode and returns that local on the next line. The enum overload of GetExitCode casts ExitCodeValues to int, stores it in exitCodeValueInt, and passes that to the int overload. Neither local is reused or logged, so each one adds a line and a name but no meaning. Returning the constructed object directly, and passing the cast inline, keeps the same behaviour with less to read. Other places in the codebase follow the same pattern and get the same treatment.

Edge cases are limited. The cast still selects the int overload, and the description override from exitCodeConfig runs before construction as it does now. I am not changing semantics, so no new test is needed. Existing tests should still pass, and they should pin that each enum member maps to the same ExitCode values as before.